Account and group resolution in the install security helpers is unreliable. When a name resolves against the domain, that result is thrown away unless the raw name is also a valid Windows user. Local group lookups by SID return nothing, and user searches match on display name rather than logon name. Installs should resolve the accounts that exist and that administrators type in.

Three lookups misbehave. In the username branch, `sUserName` is computed by `GetValidUsername(userName, Environment.UserDomainName)`. Then the code overwrites it: with `userName` if `IsValidWinUser(userName)` is true, and with an empty string otherwise. A good domain resolution is therefore discarded. I am keeping the `GetValidUsername` result and using the raw `IsValidWinUser` check only as a fallback when that result is empty. The local group lookup passes a `WinNT://` DirectoryEntry to `GetAdItem`. That probably uses a DirectorySearcher, and a searcher cannot query the WinNT provider. So I am enumerating `localMachine.Children` directly, building a `SecurityIdentifier` from each child's `objectSid` bytes and returning the child whose SID equals the group.

Some children may lack `objectSid`, hence the null check. Enumerating can throw, so that is caught and the method falls through to return null. Separately, the user filter matches `cn`, the display name. The name a user types is the logon name, so the filter should use `sAMAccountName` with the same prefix wildcard and escaping. Tests should pin down three things: a domain-resolvable name that fails `IsValidWinUser` keeps its resolved value, a well-known local group SID resolves to its entry, and a user whose cn differs from its logon name is found by logon name.